The diagnostic output that explains how an n-gram probability is computed through backoff gives wrong contexts when the token sequence does not start at the beginning of the array. With a nonzero offset, the contexts it walks and prints are misaligned or truncated. This makes the trace unreliable for debugging language-model probabilities. It should describe the correct n-gram wherever the sequence sits in the array.

This routine takes a token array rgi with iOffset and iLength, and the predicted word is already read as rgi[iOffset + iLength - 1]. The backoff loop, however, measures everything else from zero. It walks the context from k up to iLength - 1, and it prints the context, backoff context and backoff n-gram with lengths iLength - k - 1, iLength - k - 2 and iLength - k. Since k probably starts at iOffset and grows toward the end, these bounds only work when iOffset is 0. Otherwise the walk stops early or not at all, and the lengths come out short or negative.

The fix is to use iOffset + iLength as the end position everywhere, so the walk bound and all four PrintTokens lengths line up with how sW is already read. I could instead rebase k to be relative to the offset, but then every rgi index and the sW lookup would need rewriting. Anchoring on the absolute end is the smaller and more consistent change. A test should call this with a nonzero offset and check that it prints the same contexts and reaches the same context node as the same n-gram at offset 0. The "couldn't find context" message needs the same check.